In the departures view, the handler for the "show all" tap builds a Line object in a local variable named just `l`. That name is hard to read and easy to confuse with the digit 1, which hurts anyone maintaining the stop-sequence navigation. Please give the local a clear, descriptive name. Behaviour must stay exactly the same: the same line data and tag, and the same navigation call and arguments.

OnShowAllTapped creates a new Line and fills in its MotType, MotCode, Number and EfaLineID from `this._departure.Line`. It sets DestinationText from the departure's TowardsText and adds Line.TAG_DONT_SAVE_IN_PROFILE to its Tags. It then passes the Line to a new LinesStopSequencePage, together with AppConfig.Instance.Lines_GeoObject_LineReqTypeFromEfa and a DateTime built from PlannedDepartureTime times 10000. The push goes through NavigationManager.Instance.PushAsync, is not awaited, and passes false, false. The only issue is the one-letter name `l`. I'm renaming it to `line`, the obvious choice since the type is Line and there is no other local in the method to clash with.

I'm deliberately changing nothing else. The unawaited push, the tick conversion, and the spacing in `PlannedDepartureTime* 10000` all stay as they are. A rename should not be mixed with behaviour or formatting changes. The variable is local to this handler, so nothing outside the method needs updating. There is no logic to test. A build is enough, plus a quick manual check that tapping "show all" still opens the stop-sequence page for the right line and time.